On SimBaby, a stored sound value of 4 should select rhonchi (combo index 2) when loaded, for both affected sound combos. Today it loads as some other entry, so saved scenarios come back with the wrong lung sound on SimBaby.

Both load paths parse the stored attribute into indexToPass. On SimBaby they first remap a 4 to 2. Then, as an independent if, they shift any value above zero, run it through sound_ID_Convert (table 22 for the first combo, 21 for the second), and shift it back. The remapped 2 passes that test, so it is converted a second time. It probably ends up on a different sound, or past the combo list where it falls back to "no change". The remap already yields a GUI index, so it must skip conversion. Turning the second test into an else-if on both paths does that with the smallest change and keeps the other branches intact. I am also rewording the comment so it says the 4 maps straight to rhonchi without conversion.

Some cases stay the same. Zero still passes through unconverted. Non-SimBaby modes still convert every non-zero value. Other non-zero SimBaby values still convert. The out-of-range fallback still runs after the remap or the conversion, whichever one applied. A test should load a stored 4 in SimBaby mode and expect index 2 on both combos. It should also check the documented ValdaVo example, where a stored 7 becomes index 4, and that 0 stays 0.